When comparing the PC project against the PLC project, high-speed counter thresholds that exist only in the second configuration (for example, only on the controller) go unreported. A comparison should list every threshold present on either side, showing it missing where absent. Otherwise users may believe the projects match when they do not.

The hardware comparison builds a list of threshold descriptions from each side's CPU high-speed counters, using an empty list when Cpu is null. It then loops only over the first side's thresholds. For each one it reports the threshold as Value1, and as Value2 only if the second list contains it. A threshold that exists only in thresholds2 is never iterated, so it produces no ReportConfigurationDiff at all. The comparison is one-directional.

I'll compute thresholds1 the same way as thresholds2 and iterate over their union. Each value then gets null on whichever side lacks it. Union also drops duplicate strings, which the old loop did not do, but thresholds that are identical strings already compare equal. A test should remove a threshold on the PC side that the controller still holds. It should assert that exactly one unequal hardware difference appears, with Value1 null and Value2 the controller's threshold text. The existing software-difference check should keep passing afterwards.